The scene-building code has several helpers that build the same shapes in slightly different ways. Popups get one builder and pages another, and hidden objects are made in two forms. This makes the scene code harder to follow and lets content names drift apart. I want every popup built the same way as pages, with content named consistently after its owner, and one way to make a hidden object.

Right now BuildPopup<T> creates a UI component with SceneKit.Ui<T>, then hangs a separately named, inactive content object under it through Hidden. Each caller passes an arbitrary content name, such as "RateThisAppContent" or "SettingsContent". Hidden sets the object inactive by hand, while other scene files wrap SceneKit.Obj in Inactive for the same effect. The page builder already handles the popup case, so I will drop BuildPopup and call Page<T>(name, parent, false) for the rate-this-app, settings, purchasing, video-result and cross-promotion popups. With false, Page probably builds the popup with its content starting inactive, named after the object plus "Content". The nested popups keep passing the store content as parent. Hidden becomes a thin wrapper over Inactive. The in-game UI then uses Hidden, and RaceBox reuses Prop instead of wiring its own collider.

The visible effect is the content names. "RateThisAppContent" becomes "RateThisAppPageContent", and the other popups' content names probably shift the same way. Anything that finds content by name needs updating, so I still need to check beyond the menu tests. The rate-app test should pin down that the new content object starts hidden, shows once the play count reaches the threshold, and is hidden again on the next menu load.